The logic for a partner's dig or receive arrives at this player is copied in the block state and the assist-receive state. The copies can drift apart. When the partner passes the ball, this player should set it if a set is possible and otherwise receive it. That behavior should live in one shared place so every player state behaves the same way.

Right now BlockBall's assistPlayerPreHandleEvent does two jobs. When an opposing player begins a SPIKE, it sets spikeComing. When a teammate who is not this player makes CONTACT with intentForPartner(), it picks the next state from SetUpBall, falling back to RecevieBall, and switches to it. AssistReceiveBall has nearly the same partner branch, written a little differently. I'll move that branch into a protected helper on PlayerState, setUpPartnerPass, which both states call. The helper asks playerStateM directly for the next click state instead of going through getPlayerStates(), so I need to confirm the two give the same result. A base virtual override would be cleaner in theory, but BlockBall still needs its own spike check, so an explicit call is simpler.

In BlockBall the null check and the opposing-team spike condition fold into one condition. The helper then runs for every event and does its own null and team checks, so the behavior should stay the same. Other state classes may share this pattern and still need a look. A test should check two cases. A partner CONTACT with intent switches the block state to set or receive. An opposing SPIKE BEGIN only raises spikeComing.